The editor is meant to shade the ends of the fold around the caret, but nothing appears. The highlight colorizer holds a range and a highlight span as document offsets, yet never colors anything. Both spans should get a visible background wherever they fall in the text.

At present HighlightColorizer derives from DocumentColorizingTransformer and exposes RangeStart/RangeEnd and HighlightStart/HighlightEnd properties, but it has no ColorizeLine override. AvalonEdit calls the transformer once per visual line, so setting those offsets changes nothing on screen. The window probably sets them from the fold found around the caret and then redraws, which is why the colorizer has to act on them. I add a ColorizeLine that marks both spans through one helper. The helper clamps the span to line.Offset and line.EndOffset and calls ChangeLinePart only when start is less than end. That covers spans that cross several lines, spans that miss the line entirely, and the default zeros, which give an empty span.

I use a background brush, LightSkyBlue, through TextRunProperties, not a separate background renderer. Selection occurrences already use a renderer with Khaki, so the two stay visually distinct. When the two spans overlap, the second call simply sets the same brush again. A test should check that a span covering two lines colors only the in-line part on each line.